The code decides whether a connection targets PostgreSQL by comparing DatabaseType against the bare number 2. It does this in many places. Nothing in the code says what 2 means, so the check is easy to mistype or misread. Every such check should name the PostgreSQL database type explicitly, and behaviour should stay exactly the same.

In this file, three places decide between PostgreSQL and SQL Server by testing DatabaseType == 2: the source catalogue query on modelOut, the target catalogue query on modelIn, and the IsTargetPostgres property. Anything other than 2 falls through to the SQL Server path. The same literal shows up across the solution, in the provider factory, report building, bulk insert and query selection. A nearby comment has to explain that "a DatabaseType of 2 selects PostgreSQL", which shows the number says nothing by itself. I'll compare against a named enum member, cast to int, instead of changing the DatabaseType property's type. Keeping the property as int leaves settings storage, serialization and every other caller as they are. Behaviour must not change, so the enum member for PostgreSQL has to have the value 2.

I still need to check that nothing else in the solution uses the literal 2 for this purpose. Comments that still say "2" can stay, since they stay true. A small test should confirm that the enum's PostgreSQL member casts to 2, and that IsTargetPostgres is false when modelIn is null.